Some calculus and distribution results are wrong. d/dx of 1/X at 0 returns a slope, but 1/X has no value there. lim 1/X at 0 returns the average of two sides that go in opposite directions. lim 1/X² at 0 returns a large number, even though it never settles. All three should be Math ERROR. PoissonPD also fails once x passes 69, although PoissonPD(70,70) is an ordinary value, 0.04762599172.

Derivative is a five-point central difference that only samples x±h and x±2h, so it never evaluates f at x itself. For 1/X at 0, the two sides give a huge but finite slope instead of an error. Limit averages f(x+d) and f(x−d) and extrapolates to h = 0 without any check that the two sides agree. For 1/X this averages +∞ and −∞ to about 0, and for 1/X² it returns whatever large value h happens to give. For Derivative I will evaluate f(x) once before differencing, so the domain failure probably propagates the same way as any other evaluation. I keep Limit's averaging, since (X²−1)÷(X−1) at 1 must still work. I add a test: the one-sided extrapolation 2f(x+d/2)−f(x+d) at h, h/2, −h and −h/2 must each land within 1e-6 (relative, floored at 1) of the averaged value, or the result is NaN.

Poisson divides by Factorial(Math.Min(x, 170)), and the test note suggests the factorial stops past 69. I will work in logs instead: −λ + x ln λ − ln x!, with ln x! summed directly below 20 and taken from Stirling's series above that. The series error at 20 is tiny. The new tests pin the three Math ERROR key sequences and PoissonPD(70,70) to 0.04762599172. The existing distribution values, such as PoissonPD(2,3), must still hold.